The App-step test for lessons only checks that one named control becomes visible after pressing the App button. For Resistance and Time that proves little. The real risk is in what follows: pressing the lesson's buttons in order and letting the clips play. The lesson should then reach its result. For Resistance, closing wires A and B should show the first conclusion. For Time, stopping the stopwatch inside its window should show mytip3, and stopping it at once should show the "too early" tip. The test should be able to walk through such a sequence and fail if any step's expected control never appears.

Today each InlineData row of this theory gives a lesson controller, the controls hidden at start, and an optional app argument. After clicking AppBtn, the test reads the field named by app on the lesson. It casts the field to Component and waits up to 5 seconds for that object to be active in the hierarchy. So app is exactly one name, and the test stops at the App step's first view. Resistance's circuit closing and Time's stopwatch windows are never driven, so a broken clip length or event timing there goes unnoticed.

I'll let app be a space-separated script and treat each token by what it resolves to. If the lesson has a field by that name holding a Button, I press it with AppLesson.Click(b, 2). If there is no such field, the token is a number of seconds, and I run that many frames at 30 per second. I parse it with the invariant culture so "2.7" reads the same on any locale. Any other field is a control to wait for, using the same 5-second active check as before. Single-name rows still work unchanged, because one field that is not a Button is simply awaited. A separate prefix syntax would also work, but resolving by field type keeps the rows readable and needs no new grammar. One risk: a misspelled button name would fall into the number branch and throw on parse. That still fails the test, just with a less clear message.

The scripts rely on the Time and Resistance clip lengths the host now registers, including Time8 read within 3.5 s. The Resistance script waits 2 s before starting, 5 s after opening the switch, and ends on zongjie1. The Time script stops at 2.7 s, inside the 2.5–3 s window, and expects mytip3. It then presses btn_biao three times in quick succession and expects myTip1. The final check that AppLesson.Errors is empty still applies after the whole sequence.